When a purchase order is loaded and there is only one customer, and no customer who is also a supplier, the advance amount box cannot be typed into. With a single entry available, the advance can still be entered, so its amount must stay editable.

At the end of the load, the amount box TextAnticipo is disabled when both CbAnt and CbAj are disabled. The comment above that check says the intent is "neither list has entries", but a disabled combo is not the same as an empty one. Elsewhere the form probably also locks a list that holds exactly one item, since there is nothing to choose. In that case the check reads a locked single-item list as an empty one and wrongly locks the amount. I will test the item counts directly, CbAnt.Items.Count = 0 and CbAj.Items.Count = 0, instead of the Enabled flags. That matches the comment and the two lines just above it, and it does not depend on why a combo was disabled.

The only case that still locks the amount is the one where both lists are truly empty. A test should load the form with one customer and no customer-supplier, select OptionAnticipo, and assert that TextAnticipo is enabled.